The wrapper EdsChGetHistory in EDSDKLib uses a local named `ai` for the number of history entries that the native call returns. The name says nothing, so the marshalling code is hard to follow. It should read clearly, with no change in behaviour.

Right now EdsChGetHistory allocates 200 bytes of unmanaged memory and passes the pointer to the native EdsCh.EdsChGetHistory. It gets the count back through an `out int` called `ai`. It then sizes the managed array from that count, copies that many ints out with Marshal.Copy, frees the buffer and returns the status code. The logic works, but `ai` is unclear. Because the count drives both the array length and the copy length, the reader has to work out what it means. I'm renaming it to `modelCount`, which matches the `outModelCount` parameter it fills.

This is a pure local rename, so nothing outside the method changes and callers keep the same signature. I'm deliberately not touching the fixed 200-byte buffer or the unchecked count, even though both deserve a look later. Mixing those in would turn a readability change into a behavioural one. The method's tests, if any, should pass unchanged.